When the app starts and a unique account saved earlier is linked again, whatever that account reports during the reconnection, such as a refused sign-in, an expired token, or the account being linked or unlinked, is never shown to the user. Those reports should appear in the usual message under the unique account title from the start of the app, not only once the main screen is open.

Right now the main view model subscribes to UniqueAccountFeedbackChanged in its constructor and unsubscribes in OnClosed. Its handler shows a message modal titled "UniqueAccountTitle" with the feedback status as text. The startup code calls ClientStart.ReconnectUniqueAccount before that view model exists, so any feedback raised while the saved tokens are linked again has no listener and is lost. It is also dropped after the view model closes. I can't get the view model to subscribe earlier, because it isn't built yet, and making it pull in past feedback would mean the service has to keep it somewhere.

So I'm moving the subscription into ClientStart as a static method that takes the container and the view manager. It resolves ICallazoUniqueAccountService and shows the same modal. Startup calls it just before ReconnectUniqueAccount. I have to delete the view model's handler at the same time, in the constructor, in OnClosed and in the method itself. Otherwise every report raised while the main view model is open would raise two modals. The new handler is never unsubscribed, so it should live as long as the service. I think the service is registered as a single instance, but I still need to check that. In the existing reconnect test, I call the new method before ReconnectUniqueAccount so its handler is attached. The test can then assert that ShowMessageModal is called with "UniqueAccountTitle" and the status text for feedback raised during the reconnect, and that it's called only once.